When the current-control or power-output lists on a spectrometer data object are replaced, the lookup index built from them goes stale. The old index is kept once it has been filled, so lookups return values from the previous data. Separately, comparing two objects throws an exception when one has a list set and the other has it null. Replacing either list should rebuild the index from the new data, and such a comparison should simply report the objects as not equal.

Both setters replace `_currentControl` or `_powerOutput` under `_scanLock` and then call `RestoreWorkingDictionary`. The comment on that call says it rebuilds `_scanIndex` only while the index is empty, so after the first fill, replacing the lists leaves entries that point at the old data. I want to clear `_scanIndex` inside the same lock, right where the list is swapped, so the list and the index change together. The next `RestoreWorkingDictionary` then sees an empty index and rebuilds it. The comment there needs updating to say it rebuilds when both lists are non-empty and of equal length. If the lengths differ, the index stays empty, which seems better than stale. I still need to check how readers treat an empty index.

In the equality method, a non-null `_currentControl` is passed to `SequenceEqual` with the other object's list, which throws `ArgumentNullException` when that list is null. `_powerOutput` has the same problem. Guarding with `other._currentControl != null` makes the result false instead. Tests should cover setting one list, then the other, then replacing one and checking the lookup uses the new values. They should also cover equality between a populated list and a null one, both ways round.